In the fixed-current wizard's third step, the loop current shown is the value cached from earlier, taken while the output was still fixed. Once fixed mode has ended, the step should read the current from the device again and show the live value. If that read fails, it should show the error instead.

Right now the StepNo3Presenter constructor fills view.CurrentValue straight from logic.Device.Current, formatted "0.000". That number is whatever the device reported before this step, so it still reflects the fixed current. The user sees a stale value exactly when they want to confirm that the loop is back to normal. The fix is to re-read the current when the step is built. logic.GetCommand2() supplies the command, and I run it through ExecuteCommandAsynchronously so the wizard isn't blocked while the modem talks.

In the completion callback I call EndExecute to get the ICommandStatus. On error, the view shows status.ToString(). Otherwise it shows the refreshed Device.Current. The FixedModeImage line stays as it is. One edge case still needs a look: the callback probably runs off the UI thread, so I need to check whether setting CurrentValue there needs marshalling. A test should check that the step shows the re-read value rather than the cached one, and that a failed read shows the error text.